When a unit launches a skill in a sandbox battle on 003's local play, nothing shows it. The battle's events already drive the falling damage numbers on the HP bars and the win and dead poses, but a skill's start plays no animation. The caster should play its skill's actions, so Zhuge Liang casting Fire visibly runs its two-action queue. The sandbox test should check this.

The per-unit event handler, UnitEvent, already handles hits, healing, anger, synced HP and MP, tips and death. A hit plays the hurt animation and shows the damage on the name panel. UnitLaunchSkillEvent is not handled, so a skill launch goes by without any animation. I want to add a branch for it. It looks up the skill by SkillID through Util.BattleMgr.TemplatesMgr.getSkill and hands the skill's ActionQueue to mono.animater.PlayQueueAction. The lookup can return null, and a unit may have no animater. Both cases should do nothing rather than throw, which matches the animater check the hit branch probably already makes. Driving the animation from the skill template's queue keeps it data-driven. The other option is hardcoding a per-skill animation in the handler, which I want to avoid. The doc comment on the handler should also mention skill actions.

In the sandbox test, I pin down that the enemy (Force 1, Zhuge Liang) plays both actions of Fire, in order. First f_attack01 has to be playing on the animater's Animation component, and then f_skill01. Each gets a bounded wait, 5 and 1 seconds. This means the enemy lookup moves up, before RunBattle, and the comment about the jobs now lists skill actions. The later assertions on the result stay as they are.